The GUI controller tests repeat the same block of wiring in every test: start the GUI for a model, set the power management provider to a no-master stub, and build the focus, communicator, workflows and controller by hand. Each copy picks the Duo or single-charger workflows itself, so a model could easily be paired with the wrong workflows, and any change to the controller's construction has to be made in three places. I want each test to state only its model and its scenario. The tests should keep their current behaviour. The Operations tests' repeated "card, cable, charging" steps deserve the same treatment.

Today each of the three controller tests opens with the same six statements. It calls _gui.Begin with a model and PowerManagementServiceProvider.SetForTest(new NoMaster()). It creates a local BlockingCollection<GuiTriggerEvent>, a GuiWorkflowFocus, and a GuiCommunicator over a Client on the local test socket with a five-second timeout. Finally it builds a GuiController. The only real difference is the model. DuoController_SendsPreInit… and DuoController_RefusedCard… use G6P with MultiChargerWorkflow and MultiAuthenticationGuiWorkflow. SingleController_CardRefusedWhileCharging uses G7 with SingleChargerWorkflow and SingleAuthenticationGuiWorkflow. PaymentGuiWorkflow, the queue and InternalEventQueueProvider.GetQueueAccess() are the same in all three.

The trouble is that the model and the workflows are chosen separately in each test. Nothing stops a test from beginning the GUI as G6P while handing the controller single-charger workflows. I would rather the test name a model and get the pairing that the application uses. Operations probably makes the same choice when it wires the controller, but I still need to check which models it treats as multi-charger. For now, G6P is the only Duo model these tests exercise.

I'll add one private method that takes a ChargePointModel and returns the GuiController. Inside it, G6P selects the multi workflows and every other model selects the single ones. It keeps the existing order of calls: _gui.Begin, then SetForTest, then the focus, communicator and controller. The tests push triggers into the queue after construction, so they still need to reach it. Returning a tuple or an out parameter would clutter every call, so I'll make the queue a readonly field that both the helper and the tests use. xUnit builds a fresh instance of the test class for each test, so each test still gets its own queue, as the locals did before. The try/finally bodies and their Start and MakeChargePointStartedTransition calls don't change. Each queue.Add becomes _queue.Add, and the screen names and waits stay as they are.

Two edge cases need care. The model check is a plain equality against G6P, so a second multi-charger model added later would quietly get single workflows. If Operations has a wider rule, the helper should copy it rather than this single test case. Also, the communicator and the controller receive the same queue instance, as before. That matters because the triggers the tests add have to reach the controller's event loop.

The Operations tests have the same kind of repetition. In three places they send Rfid("TAG1"), set connector state 2 to WaitingForCableInCar, wait up to 5 for StartChargingMessage, and then set state 4 to Charging. That sequence belongs on the run object as one call that takes the id tag. The frame and log waits that follow stay in each test, because they differ from test to test.

No new test is needed, since the behaviour shouldn't change. The existing tests are the check. Duo_Status, Duo_WaitingForAuthResponse, Duo_Stop and Duo_AuthorizationFailed should still appear for G6P. Auth_WaitingForAuthResponseController should still appear and then close for G7. GetChargerState should still report CheckingAuthentication, and then something else, at the same points. If a G7 run reached a Duo screen, or the reverse, it would mean the helper's model mapping is wrong.